The UI tests duplicate the same scaffolding. Each view test seeds the same app-level resources by hand: the icon brush, the file-type font and the icon button style. Each test also carries its own copy of a visual-tree walk. These copies have already drifted apart, since only the feeds test sets the critical-action brush. I want one shared way to prepare the app resources the views read and to search a rendered view's tree.

DownloadRowTests sets AppIconBrush, FileTypeFont and IconActionButtonStyle on Application.Current.Resources inside the window callback. It also has a private Texts iterator that walks VisualTreeHelper children with a stack and yields TextBlocks. FeedsViewTests does the same resource setup, plus CriticalActionBrush, and has its own Headers walk over SettingsExpanders. UiHost.NamesIn contains a third copy of that loop. App.xaml supplies these resources when the program runs, but the test host has none of them, so each view test has to fill them in. I'll move the seeding into a static UiHost.AddViewResources that sets the union of what both tests set, including CriticalActionBrush. Setting an extra key that a row never reads should do no harm.

For the tree walk, I'd rather not add one helper per element type. I'll expose a single UiHost.Descendants that yields the root and everything below it, and let callers filter with OfType. NamesIn then becomes Descendants filtered to FrameworkElements with non-empty names. The Headers helper in FeedsViewTests becomes SettingsExpander headers filtered to strings. This file drops its Texts helper and its Microsoft.UI import. Descendants must still be enumerated on the UI thread, which it is here because everything happens inside RunAsync. The existing dark-theme assertion stays as it is: it checks that the status line's foreground is light grey. It should still pass unchanged, which shows the shared setup still provides what the row needs.